The GUI controls are full of casts that do nothing. Reads such as ((BasicChannelAM)amConfiguration.StereoChannels[index]).TrimBlocks[0] cast the channel again before reaching its blocks, although the element is probably already that type. Similar casts appear on the compressor block lookups and on the resource images in the designer code. They make the trim, volume and invert handling harder to read, and they hide the real types. The wanted result is the same behaviour with these casts gone, so the channel block access reads plainly.

In this trim control, three places reach a stereo channel's trim blocks: the update-from-document path, which sets knobTrim.Value from TrimBlocks[0] while blockUpdateFlag is set, and two handlers that write knobTrim.Value into both TrimBlocks[0] and TrimBlocks[1]. Each one casts amConfiguration.StereoChannels[...] to BasicChannelAM before indexing TrimBlocks. Since the plan is to drop the cast, StereoChannels probably already yields a type that exposes TrimBlocks. If it does, the cast is just noise. I still need to confirm what the collection's element type is, because if it is a base type then the bare access will not compile.

I am removing the cast and not wrapping it in a helper or a local alias, because the member access is already short once the cast is gone. The indexing stays exactly as it is: chanIndex - 1 in both forms, with left at 0 and right at 1. So there is no change to which blocks get written.

The same cleanup belongs in the output channel control, on the OutputChannels VolumeBlocks and InvertBlocks access. It also belongs in the processing button state check on StCompressorBlocks[0].CompressorEnabled, and in the designer BackgroundImage assignments that cast Resources.ControlBackground to Image. Each of those depends on the element or property already having the right type, and I'll check that for each. There is no runtime behaviour to test. A build that succeeds is the main check. A quick test that moving the trim knob still sets both left and right LevelTrim to the knob value would pin it down.